The pencil's swing in PencilRotator's Update is scaled by a local multiplier that is always 1, so it does nothing. It clutters the angle formula and suggests a tuning knob that doesn't exist. The formula should read plainly while the motion stays exactly the same.

Right now Update declares a local, smoothverBy, sets it to 1f, and multiplies it into the z angle: Mathf.Sin(accumulatedTime * speed) * degrees * smoothverBy + offset. Multiplying by exactly 1 leaves the float unchanged, so dropping the factor cannot alter the rotation or angleExport. That includes the wrapped clock and the large-time precision case. The name is unclear, and a local that is reassigned to the same constant every frame is not a real setting. A reader tuning the swing should find the amplitude in degrees, not hunt for a second factor.

I could promote it to a serialized field instead. But nothing calls for a separate smoothing scale, and degrees already covers amplitude. Deleting the local and the factor is simpler. Other scripts read angleExport, which is derived after this point, so they need no changes. A test should check that for a given accumulatedTime, speed, degrees and offset, transform.eulerAngles.z matches sin(t·speed)·degrees + offset.